Parsing an RGBA string like "(46,204,113,255)" gives a Color whose red, green and blue are scaled to 0–1 but whose alpha stays at 255. Alpha should be normalized the same way, so that 255 means fully opaque (1) and parsed colors behave consistently.

The parser splits rgbaString on commas and builds a Color. It divides components[0] through components[2] by 255f, but it passes int.Parse(components[3]) through unchanged. So "(46,204,113,255)" yields an alpha of 255 instead of 1. Color channels are expected in the 0–1 range, so an alpha of 255 is out of scale with the other three channels and is probably clamped or misread further down. The comment even records this as the current behavior, which makes the inconsistency obvious.

The smallest correct fix is to divide the fourth component by 255f like the others, and to update the comment so it says alpha comes out as 1. I'm leaving the behavior for fewer than four parts as it is, since it still throws. Callers that worked around the raw alpha, for example by dividing it themselves, probably need a look. A test should parse "(46,204,113,255)" and expect alpha 1. It should parse an alpha of 0 and expect 0. It should also check that the red, green and blue values stay the same.